In the label template editor, the extra buttons open the designer on the wrong sheet. On an article template, the second and third buttons open the customer sheet, although the markdown (sale) labels are printed from the template's markdown layout. On a customer template, the third button opens the delivery-note sheet instead of the mailing sheet. As a result, users cannot design the markdown layout that the markdown label preview actually prints, or the mailing layout. Each button should open the designer on the sheet type that matches what it will be used to print.

The editor decides which sheet each button edits with a switch on the template's TypeEtiquette. That switch fills _PlancheTypeButton1, _PlancheTypeButton2 and _PlancheTypeButton3. For Article, button 1 gets TypePlanche.Article, but buttons 2 and 3 both get TypePlanche.Client. For Client, buttons 1 and 2 get Client and button 3 gets BL. The designer then opens on whichever sheet type the button carries. So an article template never reaches its Solde layout, and a customer template never reaches its Mailing layout.

The cause is just that mapping. The markdown labels screen (EtiquettesSolde, reached from ListeSolde) prints the article template's Solde layout. A user who fills that layout in through the editor today edits a customer sheet instead, and the markdown preview comes out without the fields they expect. I am changing only the assignments: Solde for buttons 2 and 3 of Article, and Mailing for button 3 of Client. I am keeping the structure the existing comment describes, where buttons 2 and 3 of an article template share one sheet type and differ only in their stored layout. I am not adding new sheet types or new buttons, because the enum already has Solde and Mailing.

I am not touching button 1 of either type, or button 2 of a customer template, and both stay on their current sheet. I still need to check that nothing else relies on an article template's button 2 or 3 yielding Client, or a customer template's button 3 yielding BL. That includes any place that saves or loads the layout by sheet type.

The editor test should pin down each mapping by sheet type, not just check that some designer window appears. I will seed two templates: the existing article one (typeetiquette 0), and a customer one (typeetiquette 1) with an empty definition. The browse then lists 2 items. I select the customer row, which is probably index 1 given the ordering, and click buttonEtq3. I expect a visible EtiquetteDesigner whose sheet type is Mailing. This needs the designer to expose its sheet type, so I should check that it does. Then I close that designer and the record form. I wait until vButtonModify is enabled again before reopening the article row, so the second open doesn't race the first close. On the article template, buttonEtq2 must give Solde and buttonEtq1 must still give Article. The existing checks on the "Promo" field, the width and the drawing surface then run against the Article designer, as before.

On the printing side, the markdown preview test should stop using an empty template. It should store a Solde layout with the model code and markdown price fields from db/mr_element.sql, pick a quantity of 1, and check that the sheet's data contains "Modèle [M001] : PV soldé [20,00]". That ties the layout the editor now exposes to what actually prints.